Asking the pooler manager for an object whose resource path doesn't exist currently throws a missing-key exception from the dictionary lookup instead of failing gracefully. Callers should get null back, with the error already logged, and a later request for the same path should retry loading.

When a path isn't registered yet, the request method calls PoolPath first. PoolPath adds an MMSimpleObjectPooler component, loads the prefab via Resources.Load, and if that load comes back null it logs an error and skips registration in stringDic. That part is intended, since it lets the next request retry. The request then indexes stringDic[path] directly, so a missing resource turns into a KeyNotFoundException right after the logged error.

I'll switch the final lookup to TryGetValue and return null when the path is absent, calling GetPooledGameObject only on a registered pooler. That keeps the retry-on-next-request behaviour and matches what the comment in PoolPath should say, so I'll update it to mention that the caller receives null. Callers of this method probably need a look for null handling. A test should request a nonexistent path twice and expect null both times with no exception, then request a valid path and expect a pooled object.